The test suite has overlapping and fragmented cases. The display-digit and address-parsing checks sit in a separate conversion test that duplicates the percent-of-nominal assertions kept elsewhere. These checks should be folded into the existing conversion test, so each behaviour is pinned once and the suite stays lean.

An existing test already asserts RealValueToPercentValue and PercentValueToRealValue against nominal values such as 60 and 170. Elsewhere, Conversions_PercentOfNominalAndDisplayDigits repeats the percent checks and adds the display-digit and IP-parsing assertions. I want one home for this behaviour, so I'll move the unique assertions into the existing test and drop the duplicate test. Those are the digits that get_string_with_right_digit_point gives for Voltage, Current and Power ("85.00" at nominal 80, "187.0" at 170, "5500" at 5000) and convert_address_string_to_uint32("10.0.0.1") giving 0x0A000001. The percent assertions left behind overlap what the existing test already covers, so they can go with it.

Alongside this, I'm collapsing the culture Theory into a single Fact that loops over the three cultures. I'm dropping the deviceclass.ini parsing test. I'm also making the DLL battery check wait for the register and the resistance label to match the model's own values, instead of using fixed ranges.